Three gameplay bugs need fixing. The main menu's "other games" page never draws: its Return and "Visit the studio" buttons and the showcase image stay missing. Pressing Menu from the pause screen loads the main menu but leaves the game at the paused time scale. On level 1, the player's weapons are never flagged as first-level. The menu page should work, leaving a pause should restore normal time, and level 1 should set that flag and still save progress when it is cleared.

In MenuManager the draw switch has cases for the menu states such as credits, but none for menuState.other. Setting meState to other therefore draws nothing, and there is no way back to the main menu. A drawing method for that page probably already exists and is simply never called. In PauseScript the Menu button calls Application.LoadLevel(0) without touching Time.timeScale, and its own comment admits the next scene starts at the paused scale. The fix is to set the scale to 1 right there. Depending on scene 0 to reset it would be fragile.

LevelManager.Awake checks levelNumber == 1 and sets weaponScript.firstLevel before it assigns weaponScript from player.GetComponent<PlayerWeapons>(). On level 1 the field is probably still null at that point, so the flag is never set and Awake may throw. Assigning weaponScript first is the smallest fix, and the other levels are unaffected.

The tests should pin down each fix. For the menu page: after switching to the other state and waiting a frame, the page draws the buttons "Return" and "Visit the studio" and the texture "showcase". "Visit the studio" opens the same studio window as More Games, and Return brings back the Play button. The pause test should assert that timeScale is 1 after clicking Menu. The level-clear test should move to level1, assert firstLevel, and keep checking that the weapon is carried over and the level list loads. Since the saved level becomes the next one, it should expect 2 instead of 3.